The totals calculation fails whenever a taxable or tax cell holds a value with a decimal part, such as "1250.75". It reports an error instead of producing totals. Such values should count, rounded to a whole amount, so that totals and schedule figures still fill in. Empty cells still count as zero, and non-numeric text is still reported as an error.

MakeCaluletion sums TAXABLE, TAX, TAXABLE1 and TAX1 through CellToInt64. That helper returns 0 when the cell's text is empty and otherwise calls Convert.ToInt64 on the raw value. When the cell holds text like "1250.75", Convert.ToInt64 parses it as an integer and throws. The error goes to Fun.RaiseError and no totals are produced. The cheapest fix is to parse through Convert.ToDouble first and then convert the double to Int64. That accepts decimal text and whole numbers alike. Convert.ToInt64 on a double rounds rather than truncates, which matches what I want, and I need to update the summary comment to say so.

There are edge cases. Convert.ToInt64 on a double rounds a midpoint to even, so "12.5" gives 12 and "13.5" gives 14. Parsing goes through the current culture. Magnitudes above double precision could lose digits, but that is probably irrelevant for tax amounts. Non-numeric text still throws and still reaches RaiseError. Tests should cover "", "12.6" giving 13, the midpoint cases, and "abc" throwing.